The AR job tests stop where the real work begins. The template-theater test only checks that the loading bar appears. The index-package test only checks which item the theater container holds. Neither sees the theater's bundle (theater/greeting) actually fetched from the test server and its theater shown, and the GIF share that follows (J13) is not exercised at all. I want these tests to follow the whole path a user sees. The bundle should load, its theater should appear under the container, and sharing should produce the GIF panel with its wait sign dropped. Without that, a broken bundle path passes unnoticed.

Today `Online()` fills in the signed-in player and the user sign-in reply, which carries the ip and `TestWorld.HttpPort`, but it never tells the asset-bundle side where the server is. The startup test shows that after a real login `AssetBundlePlatformPathManager.m_HttpServerIP` ends up as the server's address. These AR tests skip that flow, so the field is probably left unset and any bundle fetch has nowhere to go. That is likely why J12 settles for asserting that `_LoadingController` is active. It can't honestly assert more.

My fix is to set `m_HttpServerIP` in `Online()` from the same `TestWorld.HttpPort`, so every test that goes online can reach the bundles the test server serves. Then the tests need the "greeting" prefab to exist in a usable form. I'll register it in `TestWorld.Prefabs` with a builder that adds a `TheaterBase`, since that is what the container looks for as its entity. That registration goes into each test that opens the greeting template: the package-frame test, the index-package exercise test and J12.

The code suggests a shortcut, the one the mini-game test used before: build the model by hand and drop it straight into the owner's cache. For theaters that would mean planting an entity into the container. I'm not doing that, because it skips the very fetch-and-instantiate path I want covered. Registering a prefab builder keeps the real load in play and only decides what the bundle's asset turns into.

Replies arrive in real time, so I can't count frames. I'll use `Wait`, which runs frames for up to 5 s, until `GetEntity()` is non-null. After that, J12 should pin down where and what the entity is. Its parent should be the container's transform, and its name should be "greeting(Clone)", which proves it came from instantiating the bundle's prefab. It should also be the same object that `TheaterManager`'s `CurrentContainer` reports. In the index-package test I'll check that the loaded entity's `_Item._Mode` is "greeting", so the theater shows with the package's own item and not a stale one.

J12 also grows to cover the GIF share, so I'll rename it to say it loads from its bundle, shows, and shares a GIF. The share needs `ShareSDKHelper._GifPrefab` set to a template panel. The panel starts inactive and holds an "Event" child with a `ShareEvent` whose `_ShareShotTexture` is a "Gif" `UITexture` carrying an `AnimatedGifDrawer`. It also holds a "Waitting" child as the wait sign. I'll call `Toasts()` too, since the flow may raise toasts. After `ui.OnOpenShare()`, the assertion waits until "GifPanel(Clone)" exists and no "Waitting" object can be found. That is the visible sign that the recording was handed to the panel.

Alongside this, the asset-bundle manager's manifest loading should no longer pass over a missing manifest silently. When the manifest comes back null, it should log an error that names the HTTP address when it was fetched from there, and stop without calling back. A wrong server address then shows up as a clear message rather than a test that just times out. The other suites that move to real bundle loads, the hall music, the chat player model and the magic-touch figure, depend on the same address being right.